Checking a raw r‖s signature from the card does not work reliably: depending on the values of r and s, the DER signature built from them is not minimally encoded, and BouncyCastle rejects it. Correct signatures then fail to verify. Every valid 64-byte raw signature should be turned into a well-formed DER signature that verifies, whatever its r and s values are.

When IsDERFormatted is false, the code builds derformattedsignature as a fixed 72-byte buffer: SEQUENCE length 70, then two INTEGERs, each of length 33 with a forced 0x00 before the 32 value bytes. That is only the minimal DER form when the top bit of the value is set. When it is clear, the 0x00 is a redundant leading byte. When r or s starts with zero bytes, those are kept as well. BouncyCastle requires minimal INTEGER encoding, as the new comment will note, so a share of genuine signatures fails to verify. The outcome depends on random values, so the failure comes and goes.

Computing variable lengths and the padding rule by hand would be easy to get wrong. I would rather read r and s as positive big integers with BigInteger(1, signature, 0, 32) and BigInteger(1, signature, 32, 32), and let DerInteger and DerSequence produce the encoding with GetDerEncoded. That handles the sign byte, strips leading zeros, and sizes the sequence length. An input shorter than 64 bytes still throws, and the comment should still say so. The DER branch and the code that later consumes derformattedsignature probably need no change, but I should look. A test should sign many random messages with a P-256 card key. Each signature should verify both through the unit and outside it against the certificate, and it should fail to verify once a single data bit is flipped. That way values with and without the high bit set are all covered.